In the mail error serialization code, the local variables cTag, aTag and cId are cryptic. Readers have to work out what each one holds. Rename them so the names say what they are, making the method easier to read and maintain. Behaviour must stay exactly the same.

The method first throws an InvalidOperationException if there is no ID. It then picks three values from whether jobId is set. The element name is "JobRun" or "DataCaching". The attribute name is "JobId" or "CacheGroupId". The ID value is jobId falling back to cacheGroupId. It then builds an XElement with that name and adds an XAttribute carrying the ID. The abbreviated names cTag, aTag and cId hide these roles, so I'm renaming them to elementName, idAttributeName and id.

This is a pure rename inside one method. The conditions, the string literals and the order of the XML construction all stay as they are. I only need to update the two places that use the variables, the XElement constructor and the XAttribute. I should check that "id" doesn't shadow anything else in scope. If the file already has tests for this serialization, they should pass unchanged: a JobRun element with a JobId attribute when jobId is given, and DataCaching with CacheGroupId otherwise. No new test is needed.